Several names in the board and grid-area code are misspelled or misleading. Examples are "fine" where "find" is meant, "InitWidthVertex" where "With" is meant, and field names that don't match what they hold. These names make the code harder to read and search. They should be corrected without changing behaviour.

In this file, lineArea_operateArea calls lineArea_fineAreaByPoint and stores the result in fineareaDicPoint and isFine. The helper's job is to find existing polygons in m_gridVector whose points match m_pipeMoveGridPath, so "fine" is clearly a typo for "find". I'll rename the helper to lineArea_findAreaByPoint and the locals to foundAreas and isFound. The control flow stays exactly as it is: when no match is found, the area is created, the line is hidden, and the method returns true; otherwise it returns false.

The same cleanup covers other files. InitWidthVertex becomes InitWithVertex, and its callers in the grid target need updating. m_lineAreaLines actually holds background grid objects, so it becomes m_backGrids. m_searchMaxIndex stores the drag axis, so it becomes m_searchAxis. m_curTmpHeader is a selected-vertex index, so it becomes m_selectedVertex. These are pure renames, so I'll rebuild and grep for the old names in case any other callers, serialized references or reflection lookups still use them. A test only needs to confirm that drawing a matching path and drawing a new shape behave as before.